On the charcoal ticket screen (FrmTicket, parts 155/161), the farm's romaneio and the supplier and carrier payment bulletins cannot be recorded against a ticket. The romaneio field is hidden and has no data source. The ticket entity also has nowhere to keep the romaneio or either bulletin, so nothing the operator links is saved or shown again on reload. The ticket should be able to reference the farm's silviculture romaneio, the supplier's payment bulletin and the carrier's payment bulletin. These links should be saved with the ticket and read back when it is reopened, just like the supplier invoices.

The ticket entity already carries NFFornecedor2 as an object reference to NotaFiscalFornecedor. Each object reference is a constant ending in _Name plus a typed accessor over GetObject and SetObject. Right after NFFornecedor2 comes PesoBruto1, and there is nothing for a romaneio or a bulletin. The form side is being wired so that RomaneioFazenda and the NFF fields get real SourceName values, and the romaneio field gets a ServerProvider pointing at RomaneioSilvicultura in the BaseFlorestal entity namespace. With those bindings, the form's tree needs matching properties on the entity. Without them, what the form sends has nothing on the entity to bind to.

I'll follow the existing pattern and add three constants and three object accessors: RomaneioFazenda typed as RomaneioSilvicultura, and BoletimFornecedor and BoletimTransportador both typed as BoletimPagamento. The constant strings must equal the form's SourceName and the column names the test writes ("RomaneioFazenda", "BoletimFornecedor", "BoletimTransportador"), so the names are fixed. RomaneioSilvicultura lives in another namespace, so I write it fully qualified rather than adding a using. That avoids any chance of it colliding with a similarly named type in this file's namespace. The two bulletins share one type and stay separate properties, because a ticket can pay the supplier and the carrier through different bulletins.

Other pieces still need checking. The persistence definition or mapping for the ticket probably needs the new columns and foreign keys, and the database set up by db/setup.sh needs them too. The new RomaneioSilvicultura entity and its table need to exist. A test should save a ticket through FrmTicket with a romaneio id and the same bulletin id in both bulletin fields, then reload it and confirm all three references come back. It should also confirm that clearing an invoice drops it.